The bullet effects for the Disco and Russian Roulette cards use their own hardcoded numbers: the disco minimum speed, the roulette hit chance, the damage multiplier and the bullet size. When a designer retunes those cards, the bullets keep the old values, so card text and gameplay can drift apart. Each card's tuning should live in one place, and the bullet effects should follow it.

Right now the disco branch scales `move.localForce` by 0.6 times five raised to a shared roll. The roulette loop compares each stack's roll, salted `RouletteSalt + 100 * i`, against 0.15. On a hit it multiplies `hit.damage` by 4, and when any stack hits it paints the bullet red and scales it by 2. These literals repeat values that, as far as I can tell, the `DiscoRounds` and `RussianRoulette` card classes already expose as `MinSpeed`, `LuckyChance`, `LuckyMultiplier` and `LuckyScale`. Since nothing else needs to change, I'll read those members directly and not add a new settings object or pass values through parameters. I still need to check that their current values match the literals, 0.6, 0.15, 4 and 2, so behaviour stays the same today.

I'm leaving some things as they are: the base of 5 in the disco curve, the colour saturation and value, the red paint colour, the salts, and the rule that the look applies once however many stacks hit. The nearby comments still say "0.6x", "3x", "4x" and "16x", so they become out of date if the constants change. I'll either word them in terms of the constants or accept that risk. A test should set the card values to something non-default and check that a forced roulette hit multiplies damage by `LuckyMultiplier` once per hitting stack, that the bullet scale uses `LuckyScale`, and that a disco roll of 0 gives exactly `MinSpeed` times the original force.